Default values set on custom sub-entity fields are stored with the general .NET DefaultValueAttribute. The field editor form reads those defaults back as the Act framework's default-value attribute type, so the two sides do not agree. Defaults written when a field is created, both the Yes/No true/false values and text defaults, should use the type the Act framework expects. That way they are read back and honored consistently.

Today, when CustomSubEntity sets FieldProperty.DefaultValue on a FieldDescriptor, it uses System.ComponentModel's DefaultValueAttribute. For a Yes/No field, only a value whose text upper-cases to "TRUE" gives True, and anything else gives False. Other fields get the default's string only when it is not Nothing and not empty. The sub-entity fields form is moving to Act.Framework.MutableEntities.DefaultFieldValueAttribute, both when it reads TriggerDefaultValue back through CType and when it saves. If this file keeps the generic attribute, that form and the Act framework would probably see a different type than they expect.

I keep every branch as it is, including the empty-string skip that the fixed Character fields depend on. I only swap the attribute type. I write the namespace out in full, the same way the other files now do, so that nothing resolves to the wrong DefaultValueAttribute through an import. A test should create a Yes/No field with "true" and with 0, and a character field with text and with an empty string. It should then check that the attribute type and value are right, and that no attribute is set in the empty case.